When a file is created, or a change to a file with no matching row is logged as a new row in the grid, the count/status update that follows may not point at the row just added. Any follow-up work on that entry should land on the new row.

In the "CREATED" branch, `DataGridView1.Rows.Add(action, location, Now)` runs and its return value is discarded. Then `update_count(icount, UCase(action))` is called with whatever `icount` already held, which is probably a stale or default index rather than the new row. The modified path has the same gap: when `modified_done = 0` it adds a row but never records where it went. That path finds the row to colour a separate way, through `GetLastRow(DataGridViewElementStates.None)` minus one.

`Rows.Add` already returns the index of the row it inserts. Assigning that to `icount` is the most direct fix. I prefer it to the `GetLastRow` arithmetic, which depends on what sits at the end of the grid, for example a blank new-row placeholder. I am leaving the colouring code as it is. I still need to check how `icount` is declared and whether anything later in the modified path reads it. A test should add a "CREATED" entry while other rows already exist, and confirm that `update_count` receives exactly the index of the row just added.